The end-to-end game tests keep repeating the same plumbing. Almost every test fetches the default "hero01" account by name through the server state, and reads held item amounts with a list search written inline. Several test files also define their own small copies of the same helpers. On top of that, some tests in this file pack an unrelated server-refusal story onto the end of a happy-path scenario, and their names say so. I want these tests short, uniform and focused on one behaviour each, so a failure points at one thing and new tests don't copy the boilerplate again.

Right now this file reaches the test account in two ways. One is `game.Server.State.FindByName("hero01")`, used both at the top of a test and inline inside asserts. The other is `FindByName("quick01")` in the binding test. Item counts are read with `a.Items.Find(i => i.Key == "26001").Value` and the same pattern for "20001". The sign-in and lottery test files each carry a private `Hero` and `Held`, the storehouse file a private `Held`, and one also has a `Touch`, that do the same job. So the run object and the account should own these lookups once, and every file should call them the same way. That means `game.Account()` for the default hero, `game.Account("quick01")` when a name is needed, `a.Held(id)` for amounts, and `game.Touch` for raw clicks.

In this file the change is mostly mechanical. Every `FindByName("hero01")` becomes `game.Account()`, including the inline ones in the redeem-code and first-charge asserts. The one `FindByName("quick01")` becomes `game.Account("quick01")`. The two inline item searches become `a.Held(...)`. One lookup deliberately stays: `game.Server.State.FindById(PlayerConfig.UserID)` in the quick-login test. That account is found by id, not by name, and it only becomes "quick01" after binding, which is exactly what the assert checks. In the too-few-diamonds test, once the refusal tail goes, the local `a` only serves to set `Diamond = 48`, so a single `game.Account().Diamond = 48` replaces it.

The larger part is trimming the tests down to one story each. Today's `TooFewDiamondsAreRefusedByTheAlertAndByTheServer` first checks the client-side alert and the jump to the shop. It then lowers the server's diamonds to 10 and checks that buying coins is refused with "钻石不足". The energy-gift test goes on to claim a second time ("本时段的体力已经领取过了") and to claim outside the hours ("每天12点至14点、18点至20点可以领取体力"). The settings test redeems PET2026 twice. I'm keeping the first half of each, renaming the tests to `TooFewDiamondsForEnergyOfferTheShop` and `NewPlayerGiftAndTheEnergyGiftAreTaken`, and dropping the refusal tails here. `PlayerInfoOpensAndTheReturnButtonClosesIt` goes as well. Before I drop any of these I need to confirm the same checks are covered elsewhere, so coverage doesn't quietly shrink. The other files are being reshaped the same way: the storehouse's "choosing none sells nothing" case is folded into the main selling test.

I considered keeping per-file helpers and just standardising their names. That still leaves copies to drift, and it does nothing for the inline `FindByName` calls. Putting them on the run and the account removes every copy and reads naturally in asserts.

There are some edge cases. `Held` must behave exactly as the inline expression did for an item the account doesn't hold. What `Items.Find(...).Value` yields then depends on the element type, so that needs a look. The lottery test asserts 0 for "50008", so the helper has to give 0 rather than fail. `Account()` should still return the live server object and not a snapshot. The energy and first-charge tests rely on that: they set `ChargeMoney` or the clock before `EnterMain`, and they read `Energy` and `Diamond` afterwards.

Each remaining test should still pin down what it did before. The stamina alert text is built from 82, 50, 1, 2. With 48 diamonds the shop opens and no "/clientshop/energy" is posted. The redeem code gives 410 diamonds on both server and top bar. The new-player gift gives coins, diamonds and "26001" of 62000, 430 and 5, and energy ends at 70. The first charge gives 480 diamonds and 22 of "20001". If these all pass unchanged, the helpers are behaving like the expressions they replace.